The data-access classes for PileSchedule, PileCheckList and PipeTransaction each spread overloaded shared readers (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetDataSetSort, GetRecord and their siblings) across several partial files. Their declarations disagree about whether they are marked as overloads. That inconsistency gets in the way of adding or regenerating overloads in a separate partial file without compiler errors. Every overload of each name should be declared the same way, in every part of each class, so the classes build cleanly. Callers and query results must not change.

Today clsDBPileSchedule declares its readers as plain Public Shared Function: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Most names have more than one form. GetDataTable takes either a ParamArray of SqlParameter or a Guid for PileID. GetDataTableSort comes in a no-filter form, a ParamArray form and a Guid form. GetDataSet comes with and without a ParamArray. They differ only by signature, and VB resolves among them on the number and types of the arguments. A Guid argument picks the PileID form, and SqlParameter arguments pick the ParamArray form.

The trouble is VB's rule about the Overloads keyword. Within a type, if any declaration of a name is marked Overloads, every declaration of that name must be, or the compiler rejects the unmarked ones. That applies across all partial parts of the class, not just within one file. These classes are split into partial files, and some parts are probably edited or regenerated separately. So a single part that writes Overloads on, say, GetDataSet or GetRecord breaks the build for every other part that leaves it off. The second clsDBPileCheckList part has GetDataSet and GetDataSetSort taking a connection and a Guid, plus GetRecord. Those share names with the forms in the first part, so the two files have to agree.

The code offers two ways to make them agree: strip Overloads everywhere, or add it everywhere. I'm adding it everywhere, to every overloadable reader in clsDBPileSchedule, clsDBPileCheckList (both parts) and clsDBPipeTransaction. Marking them explicitly is the form that tolerates a part written with the keyword, and it documents at each declaration that the name has siblings elsewhere. Removing it would mean hunting down and keeping clean every part that might reintroduce it. The classes are NotInheritable with no base members of these names, so Overloads has no hiding effect here. It only declares intent and has no runtime effect. Method bodies, SQL text, sort-clause checks and return types stay exactly as they are.

Edge cases are about completeness. If I mark some GetDataTableSort declarations in clsDBPileSchedule and miss one in another part, the error just moves. So I need to check every partial part of each class for remaining unmarked declarations of these names. That covers GetDataSetSort forms beyond the whole-table one, any GetDataSet taking a Guid, GetRecord, and the Like-sort forms in clsDBPipeTransaction. Names with only one declaration don't strictly need the keyword, but I'd rather mark the whole reader family consistently than have it depend on a current overload count.

Other things to check: any further generated DB classes in the project built on the same pattern probably need the same treatment. A generator template that emits these readers, if one exists, should emit the keyword too, so a later regeneration doesn't undo this. Callers need no change, because the signatures are untouched.

For tests, the main thing is that the project compiles with every part of each class present. Beyond that, a few call-site checks should confirm overload resolution is unchanged. Passing a Guid to GetDataTable or GetDataTableSort should still reach the PileID or PileCheckListID lookup rather than the ParamArray filter. Passing SqlParameters should still use the exact-match or LIKE filters. GetDataSet with no extra arguments should still load the whole table. Results and the ORDER BY validation behaviour should match what they were before.